The optional exclusion filter on `GetMultiValueObjects` in `SchemaSearcher` has a cryptic parameter name, `exf`, so readers and callers cannot tell what it does without reading the body. It should have a self-explanatory name, and behaviour should stay exactly the same.

`GetMultiValueObjects` takes an optional `Func<MxFieldSchema, bool>` that defaults to null. Inside the loop over fields, any field that is `Internal`, or for which the function returns true, is skipped. The comment there already calls it an exclusion filter that lets callers drop named sub-fields. The name `exf` hides that meaning. I'm renaming the parameter to `exclude` so the signature says what the comment says: true means leave the field out. I'm keeping its type, its null default and its position, so positional callers compile as before.

The one thing that can break is callers passing the argument by name as `exf:`. Those would fail to compile, so I'll search for named-argument uses. The address loaders the comment mentions are probably worth checking first. Nothing else in the logic changes, so existing tests should pass unchanged. If tests exist, they should confirm that a field matched by the filter and an internal field are both still skipped.